The training window can crash while it handles server responses. This happens when the cached inventory data hasn't been created yet, and when the room list hasn't arrived before the player's room is looked up. These cases should be tolerated without exceptions so the window keeps working.

In two response handlers, after reading expire_time and rob_num, the code checks whether Summer_Cache.inventoryData is null OR has mReloadFlag set, and then calls IniteInventoryData on it. The condition is inverted in a harmful way. When inventoryData is null, it enters the block and dereferences null, which guarantees a NullReferenceException. The intent was probably "reload when flagged", so I'm changing both checks to "not null AND mReloadFlag". A null cache then simply skips the reload. I'm not creating the object here, because I don't know its constructor or who owns its lifetime; that still needs a look. Both handlers get the same fix.

Separately, myRoomID loops over _room_info_arr.Length with no guard. If it's called before the room array is populated, it throws. I'll return -1 early when the array is null. That sentinel is probably what the method already yields when no room matches, but its callers should be checked to confirm they treat -1 as "no room". Tests should cover a null inventory cache, a flagged non-null cache reinitialising, and myRoomID with a null array returning -1.